The geometry helpers for projecting onto planes and for rotating frames have no tests that fix their behaviour. A regression could go unnoticed in several places: projecting a line onto a plane along a slanted direction, flattening a frame whose first axis points the "wrong" way, building a bottom-view transform that is not right-handed, or rotating a vector about Z. I want these behaviours pinned down by small, exact test cases, so that later refactors cannot silently change them.

The existing geometry tests already exercise the comparers through a helper `P` for building points. Nothing there checks `ProjectionUtils`, `TransformUtils.GetTransformToXYPlane`, the `FromFrontToBottomView` extension or `VectorUtils.RotateVectorAroundZ`. Each has an easy-to-break detail.

`LineProjectationOnPlane` takes a direction, and it is tempting to "simplify" it into an orthogonal drop along the normal. I'll project the segment from (0,0,1) to (1,0,1) onto the XY plane along (1,0,-1). The endpoints must land at (1,0) and (2,0), not (0,0) and (1,0), so the two behaviours can be told apart. `VectorProjectionOnPlane` of (1,1) against BasisX should leave BasisY.

For `GetTransformToXYPlane` I'll feed a reversed first axis, -X with Z as the second axis. The case to pin is that -X maps onto +X and Z onto +Y. A sign flip or an axis swap then shows up, where an identity-like input would hide it.

For the bottom view I won't hardcode the matrix. I'll only assert that BasisX × BasisY equals BasisZ, because handedness is the property a mirrored transform would break.

For `RotateVectorAroundZ`, rotating (3,0,4) by π/2 should give (0,0.6,0.8). That is the rotated vector scaled to unit length, so the test also records that the result is probably normalized. The z tilt must survive the rotation.

All checks use `IsAlmostEqualTo`, so floating-point noise from π/2 does not matter. The change belongs only in the test class, as two new `Fact`s next to the comparer test.